The square-footage enumerations in the shared XV data library have been tidied up: grade types and calculation types now use one consistent set of shorter member names, and several overlapping grade values have been folded together. The residential square-footage screen still refers to the old member names, so the UI project no longer builds against the updated library. It needs to compile again and keep behaving as before: loading the above-grade, ground and basement items, saving them, and treating the level spinners as area-driven or percent-driven in the same way.

Right now this residential screen keys everything off XVSqFtUtil's enums by their old names. The three per-level fields _levelTwoCalcType, _levelThreeCalcType and _levelFourCalcType start out as CalcType.Sf. The FinSF spinner handlers set them back to Sf when the user types an area, and the percent calculation switches on Sf. On the grade side, LoadAboveGradeItems asks XVData.GetSFDetailItems for GradeType.AboveGrade, and the level-two save path uses AboveGrade too. LoadBasementItem filters on GradeType.Basement, the basement save writes GradeTypeToInt(GradeType.Basement), and the ground item is built with GradeType.GrdBsmt.

The library now exposes CalcType.SF and CalcType.Percent, plus GradeType.Above, Ground and Below. None of the old member names resolve any more, so this file fails to compile. The sibling screens that used BySqFt/ByPercent and AboveGrade/BelowGrade/GroundLevel are being moved to the same names in the same pass, so I want this file to match them.

Most of the mapping is mechanical. Sf becomes SF in the field initialisers, the three spinner handlers and the switch case, and the area-driven comment next to them stays true. AboveGrade becomes Above. Basement becomes Below, and I use that name in both the load filter and the save path, so the basement round-trips through the same value. I considered keeping a local alias or a helper that maps old names to new ones. That would only hide the rename and leave this screen out of step with the generic square-footage control, so I reference the library members directly.

The one mapping that needs thought is the ground item. It currently carries GrdBsmt, and the nearest remaining member is Below, not Ground. So after the rename the ground item and the basement item share a grade type. LoadBasementItem loads a basement only when GetSFDetailItems returns exactly one Below item, and says zero or several leave the panel hidden. I need to check how GetSFDetailItems and the ground-loading code tell the two apart now, probably by level or another field. I also need to check that GradeTypeToInt still yields the integers already stored in saved documents for both items. If either check fails, existing estimates could load with the basement panel hidden or the ground layout misread. That would need fixing in the library mapping rather than papered over here.

Beyond this file, the other UI files touched by the same library change need the same treatment. Those include the generic detail control, the foundation-section references that move from foundTypes to Foundation, and the commercial section constants. Using directives that referenced dropped namespaces also go. I should build the whole UI solution, not just this project, and search for any remaining uses of the old member names, including in designer or resource code.

A test should pin down the round trip. Save a residential estimate with a ground level, levels two through four (some area-driven, some percent-driven) and a basement, then reload it. The same levels, percents and areas should come back, the basement panel should show exactly when one basement exists, and the bi-level and split-level flags should be read from the ground item. It should also load a document saved before the rename, so that the stored grade integers still land on the right items.